The doc comment on OnValidating and the Escape-key comment in the input panel's masked text box are awkward to read. They phrase conditions as raw method calls, "IsEditing() or IsCommitPending() is true", and wrap a bare "true." onto its own line. They should read as plain sentences while keeping the documented behaviour exactly as it is.

Today the summary on OnValidating says the method runs only when IsEditing() or IsCommitPending() is true. It says SetActive(false) is set before validation and restored if validation is cancelled, and that the edit is accepted only when IsEditing() is true. The Escape comment says the key reverts, then validates without accepting, only if IsCommitPending() is true, with "true." dangling on the next line. The meaning is right, but the wording is clunky, and "restored to true" hides that it is a SetActive(true) call. I'll put the conditions in words ("while editing or a commit is pending") and name both SetActive(false) and SetActive(true) explicitly. I'll keep the closing sentence about IsEditing(), and keep IsCommitPending in parentheses so a reader can still find the method.

The same wording should go into the matching OnValidating2 comment elsewhere, and the OnTextBoxMouseUp comment should be tidied the same way, so the descriptions stay consistent. Only comments change and no code is touched, so no behaviour changes and there is nothing new for a test to pin down. I'll check that the rewrapped lines stay within the usual width.